When a request for test material is saved, the approval check gets two cases wrong. A code-10 request for an item with no DO in the cycle warns and sets status "1", but the check keeps going through later lines, which can still push the voucher to "2" and raise more warnings. For code 11, the "requested too often this month" rule can never fire, because it only knows whether an earlier request exists, not how many there are. Both cases should leave the voucher waiting for approval with a single warning. Also, the grid commit step before saving should still run for the remaining grids when one of them fails.

Save() begins by calling Select(1, 1) on every grid in ListGridDetails. This moves focus off any cell still being edited, so its value reaches the data view before the checks read it. The try/catch wraps the whole loop, so an exception on one grid skips every grid after it. Those later grids may then keep uncommitted edits, and the checks would read stale values. I am moving the try/catch inside the loop so each grid is selected on its own and an error in one is still ignored. I am not surfacing the error, because the existing intent is clearly to ignore it.

In the test-issue check, tz1, dem2 and tz3 all come from "select 1" queries. The comment already admits they are only existence flags. That is correct for tz1 (is there a DO in the cycle) and probably for tz3. dem2 is different: the code-11 warning it drives reads "đã được làm xuất Test mới 3 lần trong một tháng", so it is meant to be a count of earlier requests. As a flag it can never get past 1. I am changing sql_ph2 to count(distinct a.stt_rec). A request with several lines for the same item then counts once, not once per line. The ctdxnvl/phdxnvl join and the ma_gd, ma_kh and cycle-date filters stay as they are, so the comparison that uses dem2 further down works without edits. I still need to check that comparison, and whether the voucher being saved can already be in phdxnvl and so count against itself.

For the no-DO case with ma_gd 10, the code alerts, sets drvPh status to "1" and clears app_yn and app_yn_i. Then it keeps looping, so a later line can set "2" or alert again. The fix is to stop as soon as the voucher is parked at "1". I will put a break at the end of the branch where the status is set. That break must leave the line loop, not some inner construct. I need to confirm which loop encloses it. Per-line status handling would be the bigger alternative, but the status is header-level, so one decision per voucher is enough. I am only making the minimal change. The comment saying the loop continues has to be rewritten, and so does the dem2 comment.

Edge cases: a voucher with a single line behaves the same as before, apart from there being no extra looping. With the break, lines after the first missing-DO line are no longer checked or flagged. That looks intended, since the voucher already needs approval. For the count, the earlier requests must share the customer and fall inside the cycle dates from getstartdateofcycle and getenddateofcycle.

The test should take one line within the dmdmtest1 allowance, which is 10 for both test quantities, and run two cases. The first is code 10 with no DO. The second is code 11 with three earlier requests of the item this month, each its own stt_rec. In both, I assert that exactly one alert appears with the exact message, that the saved status is "1" and that app_yn_i is 0. Test cleanup must also remove the dmkho and dmdmtest1 rows it creates.